When a receipt printer cannot be opened, printing still reports success. On the serial, network and both USB paths, an open failure is at most written to the log, and PrintContent returns true, so the caller has no idea the receipt never printed. We want a failed open to come back as a failed print result with a meaningful message, so the POS can warn the cashier or retry. The existing behaviour should stay the same: the single network retry, logging of the failure, and closing the port or device afterwards.

Today PrintContent is the single entry point, and it returns true whenever no exception reaches it. The helpers keep open failures from ever reaching it. OpenSerialPort wraps its work in a try/catch that logs "串口打印异常" and swallows the exception, with a finally that closes the ByPos port. The network path calls POS_Open, and if that returns -1 it logs, sleeps 1000 ms and tries once more. A second -1 only logs "重试网口依然打开失败!放弃打印！" and falls through, because printing is guarded by `(int)temp != -1`. The BYUSB-0 path never compares the POS_Open handle with -1; it only checks that content is non-empty. The YkPosDll path ignores the return value of YkOpenDevice(13, 0) entirely. In every one of these cases the caller sees a success.

The fix is to let failures propagate to the catch that PrintContent already has, rather than inventing a new status channel through the helpers' void signatures. In the serial catch I keep the log and add a bare `throw;`, which preserves the stack trace. The finally still closes the port, so cleanup is unchanged. On the network path, I throw an IOException right after the retry also fails. That leaves the `!= -1` guard redundant but harmless. For BYUSB-0, I test the handle for -1 before the content check, then log and throw. For YkOpenDevice, I treat any nonzero return as failure. I'm assuming zero means success for that DLL, and that should be confirmed against its docs.

Some edge cases need checking. The Yk device is closed in PrintContent's finally, so after a failed open that close still runs. I need to make sure closing a device that never opened doesn't itself throw and mask the real error. IOException needs System.IO in scope in this file, which I should verify. I'll also check how PrintContent turns the caught exception into the string half of its Tuple, so the message actually reaches callers. Other helpers may still only log, so the PrintContent summary should say that "some" open failures are only logged instead of claiming they all are.

Tests should cover the following. Each open failure (serial exception, network -1 twice, BYUSB -1, nonzero YkOpenDevice) yields a false result. The serial port is still closed after a rethrow. The network path still retries exactly once before failing. A successful open on each path still prints and returns true.